The debug server panel currently shows nothing useful and offers no way to close it once it is open. It should show the save game upload log from Main the moment it opens, and a click anywhere on the panel should close it and release its input. The test scene has to build that panel the way the real scene does, so that a test can open it, read the log and click it closed.

Today the scene builder creates the debug server container as a bare, inactive panel with no graphic and no text. The panel is about to fill a text field in OnEnable and close itself in OnPointerClick when the click target is the panel or one of its children. For that, the container needs an Image so it can catch a raycast, and it needs a label wired to the panel's log field. Labels made by Text should take no raycasts, so a click passes through to whatever lies under the text, whether that is this panel or a button on another screen.

Activation also has to behave like a real scene load. Right now the final loop calls SetActive(true) on every entry marked active, in list order, so a parent wakes while its children are still switched off and they only wake later, one by one. A component that touches its children in OnEnable would then see them asleep. Instead I first set each child's own flag to what the scene says. This happens while the roots are still inactive, so nothing wakes yet. Then I switch on only the active roots, so each subtree wakes once, parents before children, with the flags already in place. Children of inactive panels, such as the server panel's label, keep their own flag set and wake later when the panel opens. A test should open the panel after an upload, check the exact log text, click the panel and confirm it is inactive and gone from the input matrix.